The feedback mail test fills in its text inputs with a private helper. That helper assumes the path resolves to a text input and crashes with a null reference if it does not. Other UI tests probably need the same typing behaviour too. Typing should be a shared UI-tree operation that reports whether it succeeded, so a wrong path fails as a clear assertion.

Right now FeedbackMailTests has a static Type helper. It looks up the path through UITree.Find, takes asTextInput, sets text, and then calls onChanged.Call() to copy what a player does. It never checks that the find returned a node, or that the node is a text input. A typo such as "ConfirmBox/titlele" would therefore show up as a NullReferenceException rather than as a readable test failure. The helper also belongs to this one test class, so any other test that needs to type would end up copying it.

I'm moving it onto UITree as Type(path, text). It will return a bool that is false when the path doesn't resolve or isn't a text input, and true after it sets text and fires onChanged. The test then wraps each call in Assert.True and drops its local helper. I'm keeping the same order, text first and then the change event, because the feedback form probably reads its values from those change handlers. A test should pin down that the mail body still comes out exactly as expected. It is also worth checking that an unknown path returns false rather than throwing.